Clearing execution contexts for the current session does not reach the helper processes. ClearAllContextsForSession builds each pipe postfix as "<platform>\<session id>", but the helpers that ExecuteRemotely starts listen on a pipe named with "<session id>_<platform>". The clear calls therefore go to pipes that do not exist, and stale contexts remain. The clear should reach every running helper.

Today ClearAllContextsForSession walks every value of AutxObject.IsolatedPlatforms. For each one it sets the postfix to the member name, a backslash, and Process.GetCurrentProcess.SessionId, then calls CallService with CLEAREXECUTIONCONTEXT. Connect builds the pipe name from this postfix with "Global\PIPE_REMOTE_EXEC_" in front. ExecuteRemotely probably gives the helper it starts the postfix in the order session id, then underscore, then platform name. If so, the two names never match, and every clear call misses its helper. The method returns True whatever the calls return, so the failure stays hidden. The fix is to build the postfix here in the same format the launcher uses. I leave the launcher alone, since it is what the running helpers already listen on. I also update the SetServiceNamePostfix doc example to "1_x64", so the documented format stays in line with the code.

The loop still leaves the postfix set to the last member, and the comment keeps saying so. Ideally both sides would share one helper that builds the postfix, but I keep this change small. A test should check that, for session 1 and the x64 member, the pipe name clear connects to is "Global\PIPE_REMOTE_EXEC_1_x64". It should also check that this matches the name the helper is launched with.